Several entity classes under Medical.Entity.Resident have properties whose private backing fields carry different names. InDeptId is stored in intDeptId, and SFTD001 in sFTD00, which is one case change away from sftd00 behind SFTD00. Related entities have the same problem. These mismatches need comments just to explain them and make uses hard to trace. Each backing field should match its property's name.

Right now InDeptId reads and writes a field called intDeptId, and a summary comment warns readers to search by the property name. SFTD001 is backed by sFTD00, while SFTD00 is backed by sftd00. Those are two separate fields because C# names are case-sensitive, but they look almost the same. The other entities have the same pattern: YSJZ00 over ysjd00, SSBM00 over _ssbh00, and PCSSBM over _pcssbh. Each one needs a comment to explain it. I will rename each field to follow its property (inDeptId, sftd001, ysjz00, _ssbm00, _pcssbm) rather than keep the comments. A name that matches needs no explanation.

The fields are private and only their own accessors use them, so the public surface does not change. Anything that serializes through properties should behave the same. Whether anything reaches these fields by name through reflection still needs a look. For SFTD001 I will update the comment so it names sftd001 and still notes that the two fields are independent. A test should set SFTD001 and SFTD00 separately and confirm that each keeps its own value.